Two problems on the event edit form need fixing. First, when an event's modifier column holds a table with more than one column (for example MODIFIER and QUALIFIER), the values of the second column are not sent to RPMS as a NAME=values pair of their own. They run on from the first column's values, so the server cannot tell the columns apart. Second, a lookup field whose definition has no table number does not give a usable list. It should offer only the blank "no selection" choice. Both should be pinned by tests.

In SaveRowToRPMS, a modifier cell carries a DataTable in its Tag. For each column, the row values are joined with 0x1D, and each column's joined string is appended to sValue in column order. Nothing marks where one column ends and the next begins. With rows 25/A and 59/B, the first column comes out as MODS=25, 0x1D, 59, and the qualifier values follow with no name. I will keep the existing pair for the first column. For every column after it (iColNo > 0), I will add the pair separator chSep, then the column's name and '=', before its joined values. A single-column table comes out as before. I could join the columns with a plain delimiter instead, but the receiving side reads NAME=values pairs, so each column has to carry its name. The test builds a "MODS" event parameter with CODE_TYPE "M" and a two-column table. It calls SaveRowToRPMS and checks the log for MODS=25, 0x1D, 59, then 0x1C, then QUALIFIER=A, 0x1D, B. That pins both the separator and the name.

For lookups, GetVFILETable only builds its table when a table number is present. It then always adds a blank row with a null IEN, so with an empty TABLE there is probably no table to add that row to. The fix is to create a table with the IEN and Column1 columns when no number is given. The blank row added afterwards then becomes the whole list. The other lookup builder has the same shape around dtbLookup and needs the same fallback.

The lookup test passes a definition row with CODE "MODIFIER" and an empty TABLE. It checks that the result has exactly one row and that the row's IEN is DBNull.